The data converters in HMI.Data.Converters refer to Garmetra's TypeKind values under several naming styles: tkString and tkNil in some files, TKIND_int in others, BoolType and StructType elsewhere. The converters need to use one uppercase naming style throughout (STRING, BOOL, INT, LONG, FLOAT, DOUBLE, CONDITIONAL, OPTIONAL, STRUCT, LIST, NULL) so that they build against that naming and read the same everywhere. Nothing a panel shows should change. For example, nil still displays as "<nil>", and an unset optional still displays as "<auto>".

This string converter tests a Kind value in three places. CheckConversionFromItem returns cmDirect for strings and cmIndirect for bool and the numeric kinds, and it recurses into the item type of conditional and optional types. CheckConversionToItem accepts only strings. The conversion to text returns "<nil>" for the nil kind, the raw value for strings, ToString() for bool and numbers, and has special nil handling for conditional and optional. Every one of these branches names the kinds as tk-prefixed members: tkString, tkBool, tkInt, tkLong, tkFloat, tkDouble, tkConditional, tkOptional and tkNil. The sibling converters use TKIND_int and BoolType for the same concepts. That spread of prefixes probably means the enum is being given one uppercase naming, and every converter has to follow it.

I am doing a pure rename and leaving the control flow alone. I could add aliases or a mapping layer, but that would keep the old names around and keep the inconsistency. The one mapping that is not mechanical is tkNil, which becomes NULL rather than NIL. I keep the "<nil>" display string and the IsNil checks exactly as they are, so the text the user sees does not change. Each case has to map to the member with the same meaning, especially where several kinds fall through together. Mixing up FLOAT and DOUBLE, or BOOL and INT, would still compile but would silently change which conversion mode a type gets.

The other converters need the same treatment: the numeric/string converter, the profile-box converter with its LIST and STRUCT branches, and the bool converter with its "Passed" field check. Any remaining reference to the old names elsewhere in the project still needs a search. Tests should pin down the conversion modes for each kind, including conditional and optional wrapping a string or an int. They should also pin the displayed text for a nil value ("<nil>") and for an unset optional ("<auto>").